The Ebx class files are full of redundant casts in their metadata attributes: `(ushort)`, `(byte)`, `(uint)` and `unchecked((ushort)0)` wrapped around plain literals. This makes hundreds of declarations noisy and inconsistent, and harder to read and review. I'd like the attribute arguments written as plain literals across these classes. The metadata values they carry must stay exactly the same.

Today, classes like ArrowProperties declare `EbxClassMeta((ushort)50, (byte)16, (ushort)64, "DiceCommons")` and `EbxFieldMeta((ushort)26660, 16u, null, false, unchecked((ushort)0))`. The same cast boilerplate repeats across sibling files, but not consistently. Some files already pass a bare `8` or `12` where others cast. The casts are probably unnecessary. The attribute constructors most likely take ushort, byte, uint and Type parameters, and C# implicitly converts a constant int expression to a narrower integral type when the value is in range. So `50`, `0x32`, `26660` and `32809` all bind without help. `unchecked` around zero does nothing at all. I'll drop the casts rather than widen the constructor parameters to int, because that would change the attribute's public signature and whatever reads it.

There are two edge cases. First, a literal above 65535 for a ushort slot, or above 255 for the byte slot, would stop compiling. That is a useful guard rather than a silent truncation. Second, a bare `null` could become ambiguous if EbxFieldMeta has overloads, so I'll keep `(Type)null` where it already appears and still need to check the overloads. Existing `u` suffixes such as `16u` can stay. A test should read the attributes back through reflection for a few classes and check that the type codes, alignment, size, offsets and array element codes are unchanged.